The random forest code in LungSegUtil uses loop variable names that say nothing about what they hold. Sample indices are called `light`, `pol` or `cc`, and one per-category list is called `CategoryLightLayers`, even though all of them are just row indices into the training data and category arrays. Someone reading the sampling, classifier-building, splitting and out-of-bag code has to work out each time what these names stand for. I want the names to say what the values are, with no change at all to behaviour or results.

Throughout this file the forest code walks over integer lists of training rows and uses each element to look up `givenCategories[...]` and `data[...]`. The loop variables carry names that don't match that role. `light` is used in the stratified sampling routines, `makeClassifier`, `getMeanVecOfMajorityCategory`, and the cosine and Euclidean threshold helpers. `pol` is used in the node split loop. `cc` is the `Parallel.For` index in the out-of-bag evaluation. In the sampling routine the per-class list is `CategoryLightLayers`, which also breaks the lowerCamelCase used for the other locals, and a second sampling loop uses `cc` again for a drawn element. These names add nothing, and in the out-of-bag code `cc` hides the fact that it indexes both `nCategoriesCounter` and `oobLabels` by row.

I'll rename them for consistency rather than make any structural change. Every variable that holds a row index becomes `sampleIndex`. That includes the `Parallel.For` lambda parameter, because it indexes the same rows of `givenCategories`. The per-category list becomes `categorySamples`. A single element drawn at random becomes `smpl`, because the first sampling routine already uses `smpl` for exactly that. One thing the code suggests is pulling the duplicated majority-category and mean-vector logic in `makeClassifier` and `getMeanVecOfMajorityCategory` into a shared helper. That would be a real refactor, though, and it would mix behavioural risk into what should be a pure rename, so I'm leaving the duplication alone.

Because these are locals, lambda parameters and foreach variables, nothing outside each method sees them. The renames can't affect callers or serialization. I still need to check that `sampleIndex` doesn't collide with any other local or parameter in the methods I touch, since C# rejects a foreach variable that shadows an enclosing local. In the `Parallel.For` body the lambda parameter sits next to `correct`, `total` and `myLock`, and none of those clash. In the sampling loop that already has `smpl`, the new name goes into a separate method, so there's no conflict.

I also need to be careful that the behaviour stays exactly the same. The stratified sampler still computes `fillUpIndex` from `randomSampleSizePerClass[k]`. When that value is not positive it falls back to `randomSampleSize`. The result is then clamped to `Count - 1`, and elements are removed from the list as they are drawn. The other sampler still checks `RandomSample.Contains` before adding and increments `zaehler`. I'm not changing any of this, and I won't fix oddities like the `- 1` clamp here either. The order of calls to `rnd.Next` stays identical, so runs with a seed give the same forests.

A rename like this is easy to get half done. I need to grep the methods I touch for any leftover `light`, `pol`, `cc` and `CategoryLightLayers`. I also have to keep other identifiers that happen to contain those letters, so the search needs whole-word matching. Other files in the project may use the same naming, which probably deserves a look later, but this change stays within this file.

For testing, the meaningful check is equivalence. I'll train a forest with a fixed random seed on a small labelled dataset before and after the change. Then I'll confirm that the out-of-bag confusion matrix, the `oobLabels` contents, the accuracy and the predictions on held-out rows are identical. Beyond that, a clean compile is most of the verification for a rename this local.